The per-frame apply code in the audio and UI layers holds the immediate state in a variable named `s2`. Right next to it sit other misspellings: `ninnname`, `charaterDisappear`, and a continuation called `ev3`. These names make the code harder to read and review. They should be renamed to clear, correctly spelled identifiers with no change in behaviour.

In this audio method, `state_.Immediate<ImmediateState>()` is stored in `s2`, right after a block that uses `s` for the persistent state. The name only means "the second state thing". I'm renaming it `immediate` so each use reads as "the immediate state's voices" or "its soundEffectsStop". The UI apply method has the same `s2` pattern, so I'll rename it there too for consistency. While I'm at it, I'll fix `ninnname` to `nickname`, `charaterDisappear` to `characterDisappear`, and `ev3` to `finish`, since that closure is the completion callback. The redundant `.ToString()` on `args[1]` before `.Contains("v")` should probably go as well, if `args` is probably already strings.

This is purely cosmetic. Every condition stays exactly as it is, including the duplicated voice stop and the `useExternalPlayer` guards. The main risk is a missed occurrence or a shadowing clash with another local called `immediate`, so I need to check each method's scope. A compile check plus the existing playback tests should confirm that nothing changes.